The self-reference check in SelfReferenceDetectingContext still compares variable names through the old readable name format. The name-format options have been reworked, and this check needs to follow them so that a variable is still recognised as referring to itself.

Today both ResolveName and Replace render the incoming ISqlName with NameFormat.Readable. They compare the result to targetVarName, ignoring case, and set FoundSelfReference on a match. The name-format options are being consolidated around Simple, SimpleQualified and Fullname. Sibling code is moving off Normal, Compact, Upper, OnlyName and SimpleName. Readable probably goes the same way, so this class has to pick a replacement.

For variables I take SimpleQualified. It keeps whatever qualifier the name carries and drops decoration, which is the closest match to the readable text targetVarName was built against. Simple might strip too much, and Fullname might add parts the target lacks. The OrdinalIgnoreCase comparison stays, so @Sql and @SQL still match. Both methods must use the same format, or Replace and ResolveName would disagree. I still need to check how targetVarName is produced so both sides render the same way. A test should cover a case-differing self-reference through both paths, plus a different variable name that must not match.